Camp army deployment triggers in the random-map script stop spawning units once a player's population reaches a hardcoded 180. Maps that want a different population ceiling can't get one, because the spawn cutoff ignores the configured limit. Deployment should stop at whatever maximum population the map sets, so the spawn limit and the map's intended cap agree.

Right now both deployment trigger builders gate TriggerEffect_ArmyDeploy on TriggerCondition_PlayerPopulation(playerID, "<", 180), together with the ATTACK_COMPLETE quest var check. The 180 is a literal repeated in two places, and the comment beside the first one even names "the 180 population cap". So if a map is set up with a different ceiling, camps keep spawning up to 180, or stop there, regardless of that setting. The class already has an m_MaxPopAllowed member, which is probably the map's configured cap. I want to use it instead of a new constant or a parameter on each builder.

Both occurrences need to change together, or the two camp types will disagree. I'll also reword the comment so it no longer cites a specific number. Before relying on it, I still need to check that m_MaxPopAllowed is set before these triggers are built. If it is still zero or unset at that point, the "<" test would never pass and no army would ever deploy. A test should build a map with a non-default cap and check that deployment stops exactly when population reaches that value.